When a loader asks for an asset bundle that another loader has already registered, the request gets no single loader of its own. Its callback never fires and GetAsset has nothing to answer with. A second request for an already-loading bundle should complete normally and return its asset.

Today Load only ever creates a WWW from m_Url, guarded by m_startWWWload, so every single loader assumes a download. In the manager, the branch for a bundle that is already registered just bumps m_ReferencedCount and returns true. Nothing is queued for the requesting main loader, so the loader that asked for the bundle never gets a result. I want that branch to push a single loader for the main loader's own bundle and make sure the main loader is in mAssetBundleLoaders. Starting a second WWW for the same bundle would mean a duplicate download, so instead I construct the single loader with a null URL.

In Load, a null m_Url means reading from the bundle that AssetBundleLoaderManager.GetLoadingAssetBundle returns for assetBundleName and calling LoadAsset on its m_AssetBundle. If no bundle is registered, I set error to a "not loaded" message rather than waiting forever. m_startWWWload is still set in both paths so Update doesn't retry. This relies on queue order: the null-URL loader sits behind the loader that registered the bundle. I should check that the bundle's m_AssetBundle is filled by the time GetLoadingAssetBundle answers, because it may be found while that bundle is still null.

A test should request the same bundle twice. Both callbacks should fire and both GetAsset calls should return the asset. The error should appear only when no bundle is registered under that name.